Completion state on the game-mode components is exposed as an `IsComplete()` method, even though it is a cheap, side-effect-free status check. We want it read as a property throughout the game modes and their callers, so the API reads naturally and stays consistent.

Each game mode overrides `IsComplete()` from `GModeBase`. In the link-point controller it just returns `b_IsAllLink`. `GModeMaskShow` returns `b_IsFinish`. The drag modes run a few early-return guards and then a distance test. None of these overrides changes state, so a read-only property models them better than a method. Because every override must match the base, `GModeBase` itself has to declare an overridable read-only property. Every subclass then moves to an expression-bodied override.

The multi-branch overrides become single boolean expressions. I have to keep their short-circuit order. In `GModeDragMove`, `selectTaget != null` has to be checked before `selectTaget.target` is read. In `GModeDragAway`, `defaultPos.HasValue` has to come before `.Value`. Call sites change from `IsComplete()` to `IsComplete`. That includes `IsLinking`, the completion branch that calls `UpdateLines(null)`, and `GModeLinkPointUnit`. Any callers in other files still need a sweep, because leftover parentheses will fail to compile. Behaviour should be unchanged, so the existing completion scenarios are the right checks, especially the drag guards when there is no target or no start position.